The local variables that hold service providers have misleading names. `projectComposition`, `composition` and `provider2` don't say what they hold, so the lookup code is hard to read. Rename them for clarity, and keep the search order and results exactly as they are.

The lookup first casts `session.Project` to `IEngineeringServiceProvider` and asks it for a `StationUploadProvider`. It then walks `session.AllDevices()` and does the same cast on each device. The variables are named `projectComposition` and `composition`, but they hold service providers, not compositions. That misleads anyone reading the code. The related code in `Loadables` has the same problem: it uses `provider2` next to an existing `provider`. I'll rename them to `projectServices`, `deviceServices` and `unitProvider`, which say what each one is.

This is a pure rename. The null checks, the search order (project first, then each device), the `foundOn` strings and the thrown message all stay the same. I'm not refactoring the repeated cast into a helper, so the scope stays small. Any other files in the same rename still need a look to confirm nothing else references the old names. No new test is needed. The existing tests should keep passing.